The city scenes wire up their clickable buttons with their own private helper, which duplicates the general button helper the rest of the scene-building code already uses. Two helpers for one job can drift apart in how they hook up click handlers. The coffee shop and kitchen buttons should be built the same way as every other button, and the duplicate helper should be gone.

Right now `CityButton` makes a `UIButton` placeholder under the parent and adds an `EventDelegate(target, method)` to its `onClick` list, so a click calls the named method on the script. The coffee shop scene uses it for "PhotoboothButton" and "InviteButton". The kitchen mix UI uses it for "MixButton", "RemoveLeft" and "RemoveRight". It returns the `UIButton`, so the kitchen code takes `.gameObject` to fill `ui.mixButton`. The partial class `Program` probably already has a general `Button(name, parent, target, method)` helper in another file. It seems to return a `GameObject`. I still need to check that it hooks up `onClick` with an `EventDelegate` the same way, so that clicks keep reaching `GoToCoffeeShop`, `InviteFriends`, `Mix`, `RemoveLeftIngredient` and `RemoveRightIngredient`.

I'd rather drop `CityButton` completely than keep it as a thin wrapper around `Button`. A wrapper would keep two names for one concept. The only change the call sites need is that `ui.mixButton` takes the result of `Button` directly, with no `.gameObject`, because the shared helper hands back the `GameObject`. No other callers of `CityButton` should remain, so deleting it should compile cleanly. That is still worth confirming across the project. A test should build the coffee_shop scene and the kitchen UI and check three things. Each named button exists under the right parent. `ui.mixButton` is not null. Each button's `onClick` targets the expected component and method.